When a user with unsaved changes answers "Yes" to the save prompt before New, Open or closing the form, and then cancels the Save As dialog or the save otherwise fails to happen, the work is discarded anyway. The form should stay as it is and keep the unsaved content.

Today OnSave either calls OnSaveAs when CurrentSettingsUri is null or calls Save with the current URI. After either path it clears IsContentChanged unconditionally. So if the user cancels the Save As dialog, the content is still marked clean. The New, Open and OnClosing handlers also call OnSave and then carry on without checking anything, so they go on to AfterNew, show the open dialog, or let the form close, and the user's changes are lost.

My plan is to clear IsContentChanged in OnSave only after an explicit Save to CurrentSettingsUri. The Save As path is left to manage the flag itself, which it probably already does when it saves, though I still need to confirm that. Each caller then checks IsContentChanged after OnSave. New and Open return early, and OnClosing sets e.Cancel to true and returns. I use the existing flag rather than giving OnSave a return value, so its signature stays the same. One edge case: if Save throws, the catch path leaves the flag set, and the caller aborts, which is what I want. Tests should cancel Save As in each of the three flows and check that the content survives and the form stays open.